The touch entry mode enum only defines BasicMode, MassAddLines, ContractValidLines and SaveValidLines. The order view model code also works with auto-add, read-only, helicopter view (normal and from search), and tap-with-automatic-quantity modes, plus a "none" comparison. Those modes need named, non-overlapping flag values so callers can combine and test them reliably.

Today TouchEntryMode is a System.Flags enum with BasicMode as 0 and three bits in use: MassAddLines at 1, ContractValidLines at 2 and SaveValidLines at 16. The VMOrder code probably needs more behaviours: auto-adding lines to an empty order, read-only entry from custom validations, opening in helicopter view by default or from search, and tap adding lines with an automatic quantity. It also probably tests "(mode & AutoAdd) == None". Since those names are missing, I add them using the unused powers of two, 4, 8, 32, 64 and 128. That keeps every mode a single distinct bit, and the existing values do not move, so any stored or combined values keep their meaning.

For None I make it an alias of BasicMode rather than a new value, because it has to mean the empty set. I update the summary comment to list the bits now taken so the next mode picks a free one. I put a short note beside each new member naming where it is used. A test should check that the named modes are pairwise disjoint powers of two, that None equals BasicMode and 0, and that HasFlag works on combinations.